Our one-way display converters, such as CountGreaterThanConverter, throw NotSupportedException from ConvertBack. If such a converter ends up in a two-way binding, for example on a property that binds two-way by default, pushing a value back raises an exception. We want these converters to ignore write-backs quietly.

CountGreaterThanConverter turns an int count into a bool: true when the count exceeds the parameter, or zero if no parameter is given. Its ConvertBack throws NotSupportedException. That is fine while every binding is one-way. But a two-way binding on some target property would call ConvertBack when the control changes, and the exception would surface, probably as a binding error or a crash. There is no meaningful inverse anyway: a bool cannot give back a count.

Avalonia has BindingOperations.DoNothing for exactly this. Returning it tells the binding to leave the source alone, so I return it and add the Avalonia.Data using. I could return null or AvaloniaProperty.UnsetValue instead, but those might be taken as real values or as errors. The same fix goes into CountIsZeroConverter, EnumToDescriptionConverter and DateTimeToRelativeStringConverter so they behave the same way. A test should check that ConvertBack returns BindingOperations.DoNothing and does not throw, whatever the input.